The subscription settings page no longer builds, because it still refers to the invitation panel mode by an old name while the mode enum now calls it ClassicLicense. The page should use the current name so it compiles again and keeps its behaviour: the classic activation form for that mode, the prepared invitation panel otherwise, and any open prepared-panel message moved across.

The page asks OnboardingUi.PanelModeFor for a mode, using the lookup result and Helsinki's current date. It compares that mode against InvitationPanelMode.Classic in four places. The first two set which of _classicPanel and _preparedPanel is visible. The third decides whether to copy an open _preparedInfo message to _activationInfo and hide the original. The fourth is the early return that skips the prepared-info handling. The enum member appears to be named ClassicLicense now, so every one of those references is stale and the file fails to compile.

I will rename all four references to ClassicLicense and leave the logic alone. I considered adding an alias back on the enum, but that would keep two names for the same state. It is better to follow the enum's current name. I still need to check whether any other code refers to the old member name. A test should cover both cases. When the mode is ClassicLicense, the classic panel shows and any open prepared message moves over. In any other mode, the prepared panel shows.